The filter type list has no crossover high-pass filters at fixed steeper slopes. Users configuring a channel need to be able to choose crossover high-pass filters at 24, 48 and 96 slopes. These should appear with readable names wherever filter types are listed.

EFilterType is a byte-backed enum. Each member carries a Description attribute, and the values are not declared in order: PEQ is 6, Notch is 11, BandPass is 12, and CROSSOVER_VARIABLE_ORDER_BUTTERWORTH_HIGH is 13, the last entry. I am adding three crossover high-pass members and giving them the next free codes, 14, 15 and 16. Those numbers are probably what gets sent to or read from the device, so they have to match what the firmware expects. I should check that against the protocol before settling on them. Each member gets a Description, because UI lists are probably built from that attribute.

Anything that switches on EFilterType still needs a look. That probably includes parameter mapping, serialization, and any code that decides which fields apply to a filter type. Without that check, the new values could fall through to a default branch. A test should pin the three numeric values and their descriptions. It should also check that a byte of 14 to 16 parses to the right member.